When a notification item has a dark-mode image configured but the file is missing, unreadable, or not a valid image, processing the item fails with an exception instead of finishing normally. Loading the dark-mode image to record its width, height, size and type should never break the surrounding work. If the image can't be read, the item should still be processed and simply keep the default zero values for those dark-mode fields.

Today, when `darkModeImage.HasValue()` is true, the code calls `Image.Load` on the path from `Storage.MapPath(...)` and, inside the `using`, builds a `FileInfo` to set `darkModeWidth`, `darkModeHeight`, `darkModeSize` and `darkModeType`. Nothing guards any of this. A stale path, a deleted file, a non-image file or a corrupt one makes `Image.Load` throw, and the exception escapes the whole handler. `FileInfo.Length` can also throw if the file disappears between the two calls. The `image != null` check does nothing for these cases because `Image.Load` throws rather than returning null. The comment near this block says the sizes start at zero, so a failure should just leave those zeros.

I'll wrap the whole `using` block in a try/catch on `Exception`, leave the catch body empty, and add `using System;` for the type. Checking `File.Exists` first would be an alternative, but it still wouldn't cover corrupt or unsupported files, or a failing `Length`, so the broad catch is simpler and covers all of these. The existing body stays as it is, only indented. The cost is that failures are silent. A test should load an item whose dark-mode path points to a missing file and to a non-image file, and check that processing completes with zero width, height and size. A valid image should still fill in all four fields, with the extension stored without its leading dot.